The test methods in the level and menu test classes carry numbered prefixes such as Job10_Waves or Job04_Crystals. The file header of the level tests also says they cover "jobs (10-18)". These numbers tie the tests to an external job list and a fixed order that mean nothing to someone reading a test run or the code. The tests should be named only for the behaviour they check, and the header should describe them without the range. That way the names stay meaningful if jobs are renumbered, split or dropped.

Right now every [Fact] in LevelTests is named JobNN_Something, running from Job10_Waves through Job18_DebugHelpers. The opening comment says the file covers the level's jobs "(10-18)". MenuTests does the same for Job01 to Job09. The numbers only add noise. They tie each test to an ordering kept somewhere else, and the header range goes stale as soon as a job is added or moved. The part after the underscore already says what each test covers, so I can drop the prefix and keep that part: Waves, PlayerControl, Weapons, Enemies, DeathScoreLoot, OrbitalSupport, Screens, EffectsAndCameras, DebugHelpers. In the header I drop only the "(10-18)" and keep the rest of the sentence.

I could keep the numbers and reformat them, but any number would still need to match the external list, so plain names are cleaner. Two stripped names need a change on the menu side. Job01_Start becomes Startup, because "Start" on its own reads like a Unity lifecycle method and could confuse readers of a class that calls Host.Start. Job04_Crystals becomes CrystalBalance, because that test asserts the crystal count text, and "Crystals" alone is vague next to RewardedVideo, which also deals with crystals. Within each class the new names don't clash. Levels in MenuTests sits next to a LevelTests class, but they are different classes, so that is fine.

The method bodies stay as they are; only the identifiers and the header comment change. Something may refer to these tests by name, such as a CI filter, a doc listing jobs or a playlist. That still needs a search before I rename them. Since these are xUnit facts found by attribute, the rename needs no further wiring. No new test is needed. The check is that the suite finds the same number of tests under the new names and they pass as before.